When advanced text symbols are in use, the bold, italic, underline and strikethrough toggle buttons can act on stale flag values rather than on the active symbol's real style. Each toggle should start from the active symbol's current state, so toggling stays consistent with what the symbol shows.

The click handler takes the SimpleButton from e.Source and switches on its Tag, compared case-insensitively. The comment says any tag other than the four known ones leaves every flag unchanged. The switch toggles IsBoldChecked, IsItalicChecked, IsUnderlineChecked and IsStrikethroughChecked from whatever values they already hold. With UseAdvancedTextSymbol on, _activeTextSymbol holds the real style in FontStyleName, Underline and Strikethrough. If those flags have drifted, for example after another symbol was selected, a toggle flips the wrong starting value.

Before the switch, and only when UseAdvancedTextSymbol is true and _activeTextSymbol is not null, I resync all four flags from the symbol. Bold and italic come from whether FontStyleName contains "Bold" or "Italic". A null name counts as empty, so both become false. I sync before the switch, not after, so the toggle applies to correct values. For a tag outside the four, the flags now end up matching the symbol, not left as they were. I would update that comment. A test should pin these cases: a symbol with style "Bold Italic" and the bold button clears bold but keeps italic, a null style name, and no resync when the active symbol is null or advanced mode is off.